Placeholders in .NET format strings that have a format specifier but no alignment, such as "{0:F2}", are not recognized as indexed placeholders when converting C# formatting to Java. The argument index stays unset, so these common forms are mishandled. Only "{0}" and "{0,-8:F2}" forms work today. "{0:F2}" should be parsed like the others: the index read, and the ":F2" specifier passed on intact.

Today the loop over strCurlyContents skips whitespace and records the last digit position. It finishes parsing the index when it meets a comma, and then it strips the index plus the comma, so "0,-8:F2" leaves "-8:F2". The end of the contents also finishes the index, as the existing comment says. Any other character leaves nIndex at -1. For "{0:F2}", the colon hits that fallback, so the index is never read. I want the colon treated as a terminator too, but only when i > 0, so a leading colon with no index is not taken as an empty index.

The removal has to differ by terminator. A comma is consumed because the alignment parser expects "-8:F2" without it. A colon must stay, because the following parser probably looks for the leading ':' to find the specifier. So I remove i characters for a colon and i + 1 for a comma. Leading whitespace before the digits probably goes through the same Substring(0, ndxLastDigit + 1) path as before and needs a look. The comment above the loop should now mention the colon. Tests should check that "0:F2" gives index 0 and leaves ":F2", that "0,-8:F2" still gives "-8:F2", that "0" works, and that ":F2" alone keeps nIndex at -1.